The Oracle check in the schema object model reads `ProviderType` on `EntityFrameworkManager.CustomProvider`. That member no longer matches what the custom provider object exposes, because related code across the project is being renamed to readable names. The check needs to read the provider's current member so the project builds and behaves as it does now.

When a custom provider is set, this code throws `ErrorMessages.DestinationTableNotFoundMessage` unless the provider is one of Oracle, OracleManaged or OracleDevArt. It reads that value through `CustomProvider.ProviderType`. Members across the project are being renamed: for example `djw` becomes `InsertEntitiesWithFallback`, `mnx` becomes `SqlTypeAssemblyReady`, and accessor fields get names like `IsNavigation`. The custom provider's type member is probably being renamed to `Provider` as part of this. I am keeping the comparison values `GarbeNia.ProviderType.*`, since the enum itself keeps its name.

The fix is only a rename at these three comparisons. The logic, the three allowed Oracle values, the `&&` chain and the exception stay the same. I still need to find every other reader of `CustomProvider.ProviderType` and update it too. A test should check that a non-Oracle custom provider still throws the destination-table message and that each of the three Oracle variants does not throw.